Several test fixtures patch the test database at setup to make up for a schema file that does not match what the application code reads. One example is the card fixture, which renames the city table's key from PKLstVille to PKVille because frmAddresse expects PKVille. The schema the tests build from should already agree with the code, so fixtures only seed data and stop papering over schema drift.

Today the CardDb setup runs one batched ExecuteNonQueryDistant call. Between its seed inserts it issues an ALTER TABLE LstVille CHANGE PKLstVille PKVille INT NOT NULL AUTO_INCREMENT. A comment explains that frmAddresse uses that name while the schema file says PKLstVille. Other fixtures do the same kind of thing. ServicesTests drops duplicated columns from the transfer and Excel tables. SansPapierDb and ControlsTests add D_Client_Consultation and adjust FilesSansPapier. The real cause is the shared schema drifting from the code, and each fixture patches it in its own way. Once the schema the tests load is brought in line, these ALTERs are wrong, not just redundant. A CHANGE on a PKLstVille column that no longer exists would probably fail, and because the rename runs inside the multi-statement batch, it would likely take the remaining seed inserts down with it.

So I drop the rename and keep the Categories, LstRelationIndividu, eMailType and CodeNonCSIO seeding as it is. I still need to confirm that the schema source really names the key PKVille. The address and card tests should pin that down: city lookups through frmAddresse must resolve against the freshly created schema with no per-test patching.